The weapon scripts use local names that say nothing about what they hold, such as hh, hhh, if_Car and ifCar for the components fetched from a hit, _Helth for an ally's script, De for a distance, NewSpht for a random offset, and ThisBR or TihsRigidbody for other locals. Someone reading the firing and targeting code cannot tell what each one is without tracing it back. I want these renamed to clear, consistent names across the player, enemy, tank and car scripts so the hit and damage logic reads plainly. Gameplay must not change at all.

In the player's gun script, the per-frame aim check casts a ray. If it hits an Enemy_City, it stores that component in hh and uses it to fill the enemy health panel. The text shows Health with " %", and fillAmount is Health / 100. For a Car or Un_Car it stores the component in if_Car, and the bar uses HealthCar / 300. The firing path fetches the same components again under other names. The city branch uses hhh: a kill registers when Health is at 2 or less, then hhh is set to null so the 25-point damage step is skipped. The car branch uses ifCar: it subtracts 35 when the component is present, and when HealthCar is at or below 1 it bumps ScoreCar and destroys the car's object after 20 seconds. All of this logic is sound as written. The problem is purely that the names hide what they refer to.

The fix is a rename and nothing else. I'll use EnemyCityScript for every Enemy_City local and CarScript for every Car local. One name per type across both methods makes the display path and the damage path read the same way. I considered keeping short names and adding comments, but comments explain the logic already. What is missing is a name that carries the type at each use, and a rename gives that at no cost.

Reusing the same name in several places needs a scope check. In the aim method, EnemyCityScript and CarScript are declared in different branches of one if/else chain. In the firing method, the city and car handling are also separate blocks. C# allows the same local name in sibling scopes. It does not allow it if an enclosing scope already declares it, so I need to make sure no outer local in those methods uses either name. I should also confirm the class has no field called EnemyCityScript or CarScript. A local with that name would silently shadow the field rather than fail to compile.

The same cleanup applies to the other scripts. In Enemy and Enemy_City, the ally component _Helth becomes _FerindPlayer, because it holds a Ferinds_Player, not a health value. In Enemy, NewSpht becomes RandomPlace. In TankScript, the private field De becomes DistanceToHit. It is set by the raycast, shown in the distance text, and compared against 35 to pick the impact delay, and the comment that names it has to follow the rename. TihsRigidbody there becomes CarRigidbody, and in Car, ThisBR becomes ThisExplosion.

I am deliberately leaving public fields, tag strings and existing type names untouched. FillBooldEnemy, TowColorRedOrWhite, the "Ferind_Player" tag and Ferinds_Player are all examples. Renaming a serialized field would drop values set in the inspector, and tags must match the project's tag list. De is private, so renaming it carries no serialization risk. I'll still search each file so that no stray reference to an old name remains.

Since behaviour must not move, verification is about equivalence. The project must compile with no unresolved names. In play, aiming at a city enemy should show its health and a bar scaled by 100, and aiming at a car should scale by 300. An enemy at 100 taking 25 per hit should register the kill on the fifth hit. A car at 300 taking 35 per hit should score and be removed 20 seconds after the ninth hit. The tank's distance readout and its 35-metre delay threshold should behave exactly as before.